Code that checks results from the Azure blob helpers compares ErrorCode against several different names for the same success outcome: NoError, OK, kSuccess and AzureResultSuccess. Because of this the checks do not line up with one shared definition, and the call sites do not build or read consistently. I want every success check against AzureResult.AzureResultCode to use the single success member, and I want the returned URIs and previews to behave exactly as they do now.

In this file the URI lookup and the preview lookup both test oFCResA.ErrorCode against AzureResult.AzureResultCode.NoError. The first is the GetAzureDocumentURI path. The second chains an existence/time check and then returns oReUp only on a success code. Other NetworkSecurity partials test the same enum against OK, kSuccess or AzureResultSuccess, so the enum has probably been reduced to one success member named Success. I plan to rename each comparison in place. That keeps every branch's meaning: on a non-success code the method returns Nothing, and on Success it returns oReUp, which may still be Nothing when the preview is stale and bPreviewOnly is not set. I also update the comment that explains that stale-preview case so it names Success. I don't keep an alias member for the old names, because that would leave the naming spread about.

Nearby comparisons need care. LanneVan.Pose.ConverterResponse is a different enum whose own success member becomes ok, and KHErrorCode is compared to 0 rather than to ErrorCodes.kNoError. I shouldn't mix those up with AzureResultCode. I still need to look over the whole project for any AzureResultCode use that hasn't been renamed. A test should confirm that a fresh preview returns its URI, that a stale preview returns Nothing unless bPreviewOnly is set, and that a failing code returns Nothing.